Every spelling in the replication operation enum has its own number. The replication queues carry only "I", "U" and "D", and the two sync directions (CaixaRetaguarda and RetaguardaCaixa) turn these into different words. Their handlers then test other words again, such as Update against Alteracao, or Cancelar for a delete. Because each word has its own value, comparisons between words that mean the same operation fail, and some replicated inserts, updates and deletes are probably dropped. Every word for one operation should count as that operation, so that both directions agree on it.

Right now TiposOperacaoReplicacao numbers every word in sequence from 0 to 30. Update and Alteracao are different values, and so are Insert and Inclusao, and Delete, Cancelar and Exclusao. The queue codes "I", "U" and "D" become Insert/Update/Delete in one direction and Inclusao/Alteracao/Exclusao in the other. The handlers probably compare against yet other words: the older ones delete on Cancelar, and the barcode rewrite in processarCodigoBarraProduto checks Replicacao or Alterado. So an enum equality check between two words for the same operation is false, and the record probably gets skipped.

The fix I'll use is to keep three canonical members, Alteracao = 0, Exclusao = 16 and Inclusao = 20, and make every other name an alias of one of them. The numbers for those three stay as they are, so anything stored or sent as an integer for them keeps its meaning. The other option is to rewrite every comparison across both directions to use one word. That touches far more code and breaks again as soon as someone adds a new spelling. The mapping needs care for each word. Replicacao and Alterado count as updates, because they mean the whole barcode set rewritten on an update. ManutencaoRegistro, Atualizacao and Atualizar also count as updates. ExcluirTudo, ExcluirEntidade, Cancelamento and REMOVE count as deletes. One edge case: ToString and Enum.GetName on an aliased value may return any of the names that share it. Any code that logs these names, or parses the name back, needs a look. Switch statements with case labels for two aliases of the same value will no longer compile. Each of those has to be merged.

The same problem exists in TiposComandoSQL, which SQLUtil.ObterComandoSQL uses. There UPDATE_SE_EXISTIR should be UPDATE_OR_INSERT. TiposControleAlteracaoDados.Insercao should equal Inclusao. TiposStatusCaixaPFWin.EmAberto has to be 3 to match the back office's open status. Tests should check that each alias equals its canonical value, and that the I/U/D codes reach the right handler in both directions.